In the skin shop, a short tap on a skin should simply select it, and only a deliberate hold should open that skin's detail dialog. That dialog should open on a hold even when the skin is already unlocked, showing "Free" with no progress gauge. Today the tests never press a skin the way a finger does; they call the long-press handler directly. So nothing guarantees that a tap stays a plain click. Separately, a character card that the kept kill count unlocks while the card fills in should select on its very first click, and nothing checks that either.

The skin-shop test reaches the dialog today by calling SkinItem.OnLongPressButton by hand. It never goes through pointer down and pointer up. That skips the hold timing entirely, so a tap that wrongly opened the dialog, or a hold that never fired, would both pass. I want the hold to be a real duration-based gesture that a tap cannot trigger. The plan is a small reusable component in HyperCasual.UI. It handles IPointerDownHandler by scheduling the long-press event after a serialized duration, 0.5 seconds by default, and IPointerUpHandler by cancelling that scheduled call. A release before the delay then raises nothing and the Button's own click still selects. I prefer this to timing inside SkinItem because the behaviour belongs to no one item type. The skin item prefab has to carry the component, with its event wired to the existing dialog method.

In the test, a helper finds the component on an item and calls OnPointerDown(null). It advances the engine by the given seconds, then calls OnPointerUp(null). Passing null is fine because the handlers ignore the event data. The tap case presses for 0.1 seconds, then clicks and runs a further second, so a wrongly pending callback would have had time to fire. It then asserts that only the second skin shows Selected and that the choice survives a reload. The hold case presses the first, unlocked skin for 0.6 seconds, just past the default duration. It asserts the dialog label reads "Free" and its Gauge is inactive.

For the character cards, the existing test already checks that card 1 reads "SELECT" and is interactable once the kept kills unlock it. I will add a click on it and assert that the label becomes "SELECTED" and that selectedCharacter is 1. This pins down that no second click is needed.